In the gold cost calculation for upgrading, the local value of 1000 that is added to every cost is named as if it were an error tolerance. That name misleads anyone tuning or reading the cost curve. It should be named for what it is, a base cost, and the results must stay exactly the same.

Right now goldCost starts an IdleNumber at zero. It adds fromlevel, multiplies by fromlevel a few times, and then by 100 and by 50. After that it adds maxError minus 1, adds 1, and multiplies by 10f. So the 1000 only ever works as a fixed amount added before the final scaling, and the part that grows with the level is computed earlier by the fromlevel multiplications. Calling it maxError suggests a rounding or precision bound, which it is not. I want to rename it to baseCost so the formula reads as a base plus a growth term.

I'm leaving the odd split of minus one and plus one alone, since folding it would change more than the name and is worth its own look. The variable is local to this method, so nothing else needs to change. A test should confirm that goldCost returns the same values as before for level 0 and a few higher levels.